Reading the facility's flag settings breaks when the data comes from the SQLite database used in place of SQL Server. ShowNewFlagDays and ShowExpiringFlagDays come back as 64-bit integers, and the direct int cast throws. It should work on both databases and still keep the 7-day default when a value is zero or negative.

Right now the code casts dr["ShowNewFlagDays"] and dr["ShowExpiringFlagDays"] straight to int. The comment relies on COALESCE in the SQL to keep those columns non-null. That holds on SQL Server, where the value arrives as a boxed Int32. SQLite's provider hands integers back as Int64, though, and unboxing a long to int throws an InvalidCastException. So loading these settings fails when the program runs over GalsaNex.db. I'll switch each read to Convert.ToInt32, which accepts either boxed type. The null guarantee still comes from COALESCE, so I don't need a DBNull check. I'll leave the > 0 test as it is, so zero or negative keeps the 7-day default.

I'll update the comment to say why the values are converted rather than cast. Other readers in the project that cast SQLite integer columns to int probably have the same issue and need checking. A test should load these settings from a SQLite database and confirm that a positive value is used and that zero keeps the default.